Opening the info view for a troop from the Academy's research list breaks when that troop is already at its highest level. The view reads master data for the level after the current one even when it is only displaying stats, not offering an upgrade. If no such row exists, the lookup fails and the dialog never shows. Players must be able to inspect a maxed-out unit, and the info view should need data only for the current level. The Academy test suite should cover a unit whose next level has no master data.

Today UnitInfoGroup.setSFSUnit looks up two rows in MasterDataController.instance.unitDatas at the start: one for sfsUnit.unitIdWithLevel and one for unitIdWithLevel + 1. It does both whatever the isUpgradeMode flag says. The next-level row is used in only two places. One is the "more xp" attribute in slot 5, which is hidden outside upgrade mode. The other is probably the upgrade cost and timer set through upgradeCommonBehaviour.withUnit, whose object is also hidden outside upgrade mode. So in info mode the lookup does nothing useful, and when the unit is at its last level it throws on a missing key.

The smallest fix is to load nextLevelUnit only when isUpgradeMode is true and to wrap its two uses in the same check. That includes the withUnit call, which probably reads next-level data itself, though I still need to check that. I could use TryGetValue and fall back quietly, but that would hide a real data error in upgrade mode, where a missing next level should still fail loudly. Tying the lookup to the mode keeps the contract exact. I'll reword the summary comment to say that the +1 row is needed only in upgrade mode.

Edge cases need care. The stat rows in slots 0 to 4 go through a separate atkGainPlus-style path. That code must not touch nextLevelUnit outside upgrade mode, and I need to check this, since the variable will now be null there. Setting the active state of unitSkillGroup and upgradeCommonBehaviour stays outside the new checks, so visibility behaves as before. Skipping withUnit in info mode leaves whatever state that component had before, but it is hidden then, so that should not matter.

For the test, I'll give the Academy helper an optional unitLevel parameter that feeds "uli" in the unit payload, with a default of 1 so existing cases don't change. Troop 11 at level 2 maps to 1102, and the master data has no 1103 row. The test opens the Academy research list, taps ButtonInfo, and asserts that unitLevelText reads "Lv.2". That proves the dialog renders without the next-level row.